In the timed two-ball level, the loss or settle check can fire while a tile is still mid-turn. Ball1's vertical speed can read near zero during the animation, so the settle countdown keeps running and the result may be decided before the turn finishes. The outcome should only be judged once no tile is rotating.

In this timed two-ball level, the end-of-level branch waits for ball1 to settle before deciding the result. It uses Mathf.Approximately on bodyBall1.velocity.y and subtracts Time.deltaTime from targetTime on each frame where that speed is about zero, and once targetTime drops to zero or below with gameOver still false it settles the outcome. The rotation coroutine clears canTap while it runs and restores it at the end as !gameOver && currentTime > 0. But canTap also goes false for other reasons, such as game over or time running out, so it cannot tell the settle check whether a turn is still animating. A ball resting on a tile that is still turning can show near-zero vertical speed, so the countdown runs and the level can end on a board that is still changing.

I'll add a dedicated rotating field. The coroutine sets it true next to canTap = false and false after the final rotation is applied, and the settle condition also requires !rotating. Reusing canTap would be wrong, because it stays false after time runs out even though no turn is animating. The other hex level scripts use the same pattern, so they get the same guard. A test should start a rotation with ball1 still and check that targetTime does not drop until the turn completes.